The blackjack convention screen shows the wrong initial selection in the round-time dropdown. The dropdown position comes from the bet time list, so it shows a different or missing value whenever the two lists differ. Changing the selection then writes a round time the user did not mean. The screen should also not fail when its model is not a blackjack convention.

In onStart, the round-time dropdown is set from convention.m_timeBetList.IndexOf(convention.m_timeGame). The existing comment says onTimeGameChange writes from m_timeGameList. So reading the position from one list and writing from another only lines up if both lists hold the same values in the same order. If m_timeGame is not in the bet list, IndexOf returns -1 and the dropdown gets an invalid index. The fix is to read the index from m_timeGameList, the same list the change handler uses. I am not making the two lists identical. I also update the comment so it says what the code now does.

The cast m_model as VELDETOBlackjackConvention can produce null. Some lines after it dereference convention, so I return early right after the cast when it fails. That leaves the labels and dropdowns unpopulated, which is acceptable for a model of the wrong type. A test should set m_timeGame to a value whose index differs between the two lists and check that the dropdown shows its index in m_timeGameList. A second test should pass a non-blackjack model and check that onStart does not throw.